The detail-page tests check the same thing in three places: after the user dismisses a prompt or an error, the page must leave its busy state and the ENTRATA and USCITA buttons must be usable again. Each place repeats the same three lines, waiting for the screen and then asserting that neither "[busy]" nor "(disabled)" appears. Because of the repetition, the check could drift or be applied unevenly when it is extended. I want this expectation written once and used wherever the tests need it. Test behaviour and coverage should stay exactly as they are.

Three spots in this test class run the same sequence. One is after answering No to the double-entry alert. The other two are after dismissing the "Errore" dialog, once for the unknown badge and once for the unreachable server. Each calls host.Expect with the echoed command ("> tap No" or "> tap OK") followed by "| [ USCITA ]". It then asserts that the captured screen contains neither "[busy]" nor "(disabled)". In the error cases, a local variable afterError is declared once and reassigned for the second host. That is a small sign the copy-paste is getting awkward.

I'll add a private static helper next to the existing ones, such as the badge-scan helper and SavedAttendances. It takes the AppProcess and the command text, builds "> " + command itself, and performs the same Expect and the two DoesNotContain asserts. I considered a helper that takes the full expected prompt line. Passing only the command keeps each call site short and ties the expectation to what was just sent. Waiting until "| [ USCITA ]" appears is deliberate, because it ensures the whole button row has rendered before the asserts run. That ordering must stay inside the helper. Callers keep their own Send. The helper only handles the waiting and asserting, so "tap No" and "tap OK" both fit.

Nothing about what the tests check changes. The same strings are awaited and the same substrings are excluded. The afterNo and afterError locals go away completely. In the unreachable case, the following assertion on server.Output still runs after the helper returns. The other file only loses an unused using landavex directive, which is unrelated cleanup inside the same namespace. The tests pass or fail exactly as before, so no new test is needed.